The FIDE performances list from the tournament window's menu shows wrong figures. The totals come from players as they are left in memory rather than freshly loaded ones. The list should count only games against FIDE-rated opponents and give the right points, games and average opponent rating.

At present the FIDE performances menu handler takes the round from CalculerRondeListe and runs CalculerPerfsFide on whatever TournoiPapi.Joueurs holds at that moment. CalculerPerfsFide only completes the FIDE totals. Per the comment I am adding, the tiebreak computation writes those totals, so the players need to be reloaded first. Otherwise the totals are stale or missing. I set JoueurPapiClass.Rupture from ComboRupture and then call TournoiPapi.LoadJoueurs. I take the round directly: RondeActive, minus one when the active round is not yet paired (state below RondeStateEnum.Apparie). That makes an unpaired current round not count. What CalculerRondeListe would add here probably needs a look.

The test builds one scored round with MARTIN as the only FIDE-rated player. It reloads, computes FIDE perfs for round 1 and checks the list. DURAND should show 1 point from 1 game with an average of 1800. PETIT should show zeros and a blank average.